The colour-fade code in the scene-area setup uses a local called gDiff for the divisor that spreads the grass, sky-bottom, sky-top and fog colour blend over a run of segments. The name says nothing about what the value is, so anyone tuning the fades has to reverse-engineer the formulas. The road-drawing loop in the game controller has a similar problem: its segment variable is a misspelled, unclear name. These names should say what they hold, so the code reads plainly, with no change in how colours blend or how segments render.

Right now each segment in the first stretch of OfficeArea gets its grass, sky-bottom, sky-top and fog colours pulled toward a palette entry from globalColors, indexed by Game.currentMap and sceneType. The pull weight is (i - startSegmentIndex) divided by gDiff, where gDiff is endIndex*0.1f. In the later stretch the blend is mirrored. Each channel becomes the palette value plus (current minus palette) times (i - startSegmentIndex - endIndex*0.8f) divided by gDiff, and there gDiff is endIndex*0.2f. So in both places gDiff is the length, in segments, over which the fade runs. The name hides this. It reads like a difference of something, maybe a "g" for grass, yet the same value scales the sky and fog channels too.

The existing comments already explain the weights with worked numbers: endIndex = 100 gives 10 for the fade-in and 20 for the fade-out. Those comments refer to gDiff by name, so I need to update them to the new name as well. Otherwise they will point at a variable that no longer exists. I'm calling it fadeLength because that is what it is: the span the blend is spread across. It also stays meaningful in both blocks even though the two blocks use different fractions of endIndex.

I considered hoisting the divisor into a shared helper or a single interpolation function, since the fifteen near-identical lines per block plainly invite that. But that would touch the arithmetic. The fade-in reads the segment's current colour, adds a scaled difference, and divides at the end. Reordering those float operations could shift results slightly. This task is about readability, not restructuring, so I'm keeping every expression the same and swapping only the identifier. Each block declares its own local inside its loop, so two locals of the same new name in separate scopes are fine, just as the old ones were.

The same reasoning applies to the render loop in GameController. There, segemnt is the segment being projected, fog-shaded, clipped and drawn for each step of drawDistance. I'm renaming it to roadSegment everywhere it appears: the declaration, the assignment from segments, the looped/fog/clip assignments, the two ref arguments to projectP1 and projectP2, the curve accumulation, the skip test, the RenderInst.segment call and the maxy update. The ref passing still works, because the renamed variable is still a local. One use has a space before .looped. That still compiles, and I'll leave the expression otherwise alone. Other files in the project probably need the same treatment for similar names, so those still need a look.

The edge cases are only about completeness. Every occurrence has to be renamed, including the ones in the fog lines with trailing tabs. A single missed use would fail to compile rather than misbehave. I'll also make sure no field or parameter elsewhere is already called fadeLength or roadSegment in a way that would shadow or collide, although both are method locals here.

For testing, the behaviour must be bit-for-bit unchanged. A useful check builds a track with a fixed random seed for Common.rand and a known endIndex and startSegmentIndex. It then records grassColor, skyBottomColor, skyTopColor and fogColor for the segments at the start, midpoint and end of each fade, and compares them against values captured before the rename. A similar check on the render loop would confirm that the projected screen coordinates and clip values for a fixed camera position are unchanged.